A melee strike that hits something not tagged "player" or "obstacle" and lacking a Player component throws a null reference. One case is an obstacle that was destroyed and untagged in the same frame. Such hits should be ignored quietly, not crash the melee collision handling.

In Melee's collision handler, hits on "player"-tagged objects are skipped and "obstacle"-tagged ones go to the obstacle branch. Every other object is assumed to have a Player component, so the handler casts GetComponent("Player") and calls OnDamage on it directly. If the component is missing, that call throws. This probably happens when an obstacle is shot down in the same frame a strike reaches it and has already lost its tag. The simplest fix is to check for null before calling player.OnDamage(damage), and to reword the comment so it no longer promises a Player on every non-obstacle tag. I could instead tighten the tag checks, but a tag can change at runtime, so the component check is the more reliable guard.

Grenade and Explosion have the same unchecked pattern and get the same guard. A test should place an obstacle next to the hero, destroy it with OnDamage, and start a melee strike toward it in that same frame. After one frame it should confirm that no exception was thrown and that the obstacle is gone.